The data service interface still refers to the old temporary model types and an old sort option name, so it no longer lines up with the reorganised model namespaces. Callers that omit a sort option must still get cube dimensions in SoltaRo's configured order.

Today `ISoltaRoDataService.GetCubeDimensionSettings` defaults `sortOption` to `SoltaRoSortType.ByDimensionConfigSettings`. The model types are being split into transfer, metadata and types namespaces, and the temporary namespace is being dropped from the files that used it. The sort enum's member for "follow the SoltaRo dimension configuration" is probably now `SoltaRoOrder`. So this interface needs usings for `Core.Model.Transfer` and `Core.Model.Types`, and its default should point at `SoltaRoOrder`. I am only renaming the default, not changing behaviour, so I will confirm that `SoltaRoOrder` orders dimensions exactly as the old member did.

In C#, a default argument comes from the static type at the call site. A class implementing this interface can declare its own default, and a caller holding the concrete class would then get that one. I need to check each implementation and make its default match. Other files that imported the temporary namespace need the same using changes. A test should call `GetCubeDimensionSettings` without a sort option and assert that the dimensions come back in configured order.